The calculation-view feature refers to its view purposes by different names in different places. The generator of emsal, %30 and independent-unit area plans uses one set, the tabbed calculation views window uses another, and the template binding service still works with an older four-item list. The build therefore cannot agree on a single purpose type. I want one vocabulary of three purposes (emsal, thirty percent, units) used everywhere. Existing template, view and colour scheme names in users' projects must keep being recognised, and the units purpose must keep its own area scheme.

In this class, three lookup tables are keyed by `CalculationViewPurpose`: `TemplateNames`, `ViewPrefixes` and `SchemeNames`. They are keyed by `Far`, `Percent` and `Unit`. The per-level drawing code passes the same three members to `EnsureAreaPlan` when it creates the emsal, %30 and unit plans. The window builds its tabs with `Emsal`, `Sinir30` and `BagBolum`. The template service iterates `Kat`, `Npr`, `Nfr` and `Diger`, and it picks `schemes.Item2` for `Diger`. At most one of these sets can match whatever the enum actually declares, so the callers have drifted apart. Nothing ties a tab, a template and an area plan to the same purpose.

I am settling on `Emsal`, `ThirtyPercent` and `Units` and bringing every caller onto them. The window already uses `Emsal`. `ThirtyPercent` and `Units` read clearly in English while the Turkish strings carry the user-facing wording. I still need to confirm that the enum declaration ends up with exactly these three members and nothing stale. Keeping aliases or old members alongside is tempting, because it would touch fewer files. But aliased enum values share an underlying value, and the dictionary initialisers here use the indexer. Two aliases would silently overwrite each other, and the tables would quietly lose entries. A single clean set avoids that.

Only the keys change in this file. The string arrays stay exactly as they are: "WF_Emsal", the three %30 spellings, both unit spellings, the Turkish and English view prefixes, and the scheme names. Projects that already contain these templates, views or hatch schemes are found the same way as before. The `turkish ? … : …` view names passed to `EnsureAreaPlan` also stay untouched. The deletion-before-redraw logic and `ClearOurs` do not depend on the purpose name, so rerun behaviour is unchanged.

The template service is where the meaning, and not just the name, shifts. Its `Purposes` array goes from four entries to three. The scheme choice becomes "Units gets `Item2`, everything else gets `Item1`", and its comment should say the same. I want to check that `CalculationAreas.Schemes` really returns the units scheme as `Item2`. That is probably right, since the unit plans here are built on the separate `units` area scheme rather than `gross`. `FindTemplate` and `CreateTemplate` then receive the new members, so they need to look purposes up through `TemplateNames`. Any other switch or lookup over the old names elsewhere also needs a pass, including `SchemeNames` and `ViewPrefixes` usage.

A test should pin down that every enum member has an entry in all three dictionaries, and that each table holds exactly three keys. It should also check that `FindTemplate` for `Units` matches a template named "WF_Bağımsız Bölüm" or "WF_Bagimsiz Bolum". Another useful check is that the binding service asks for three templates and hands the units purpose the second scheme. Finally, the window should be checked to show three tabs whose purposes round-trip to the same keys used by the generator.